Two tests drive Mono's file dialog the same way, by setting its starting folder and then filling the file name and clicking Open through private fields. Each keeps its own copy of that trick, so a fix to one can miss the other. The tests should share one way of choosing a file in a dialog, with the test-folder start and the reasoning behind it written down once.

Right now the Part12 Excel import test sets openFileDialog1's InitialDirectory to the base directory. It then passes Answering an inline callback that writes the path into the private fileNameComboBox and clicks openSaveButton, both reached by reflection on FileDialog. The Run helper does nearly the same. It sets every FileDialog field to the base directory, and its callback first checks that the modal form is a "DialogForm". The Part12 callback has no such check, so any other modal form it is handed would also get filled in and clicked. The behaviour has already drifted between the two copies, and only Run carries the note about Mono remembering its last folder in ~/.mono/mwf_config.

I'll put one helper in TestData, Choosing(dlg, cFile). It sets InitialDirectory right away and returns the callback with the DialogForm guard, and the Mono note moves onto it. Run picks the first FileDialog with FirstOrDefault and passes null when the form has none. That means it no longer points every dialog at the test folder, only the chosen one. Answering has to accept a null callback, which still needs a look. The Excel test should still report "1 Record Import Successfully" and load Gupta Traders into the grid.